Claiming the offline reward pays a fixed per-hour amount instead of the total the popup shows, so a player away for several hours receives less than promised. Tapping Claim twice quickly also pays twice. The claim should pay exactly the displayed amount, once.

When the player taps Claim, ReceiveOfflineReward plays the click sound and starts CoinsAnimation. After the delay, that coroutine adds PlayerDataController.Instance.playerData.GetOfflineCoinsPerHour(), which is a single entry from UserPrefs.OfflineCoinsArray chosen by OfflineCoinsLevel. It takes no account of how long the player was away. The "OfflineCoins" label probably shows CoinsManager.instance.OfflineCoins, so the two only agree when the player was away for roughly one hour. I want to pay CoinsManager.instance.OfflineCoins so the amount shown and the amount paid come from one value. Computing hours again inside the coroutine could drift from what the popup shows. Once nothing calls GetOfflineCoinsPerHour I can remove it, but I still need to check for other callers.

The double payout happens because every tap starts another coroutine, and each one calls AddCoins. I can set ClaimButton.interactable to false on the first tap, which stops later taps. The popup will probably open again on a later launch, so I need to check that something turns the button back on when that happens. The test should cover about 2.5 hours away and expect "100" on the popup, on the coins label and in UserPrefs.totalCoins. It should also send two Claim clicks in one frame and check the reward is paid only once.